In the frame-link hit check of UFEBaseControlsScript, the stroke hitbox sits in a local named `strk`, which is cryptic next to the surrounding descriptive names. Give it a readable name so the hitbox-type condition is easier to follow. Behavior must stay exactly the same.

In this branch the code fetches the hitbox that was struck via myHitBoxesScript.GetStrokeHitBox() and stores it in a local called `strk`. It then checks frameLink.anyStrokeHitBox or compares frameLink.hitBoxType against its type, alongside the hit strength and hit type checks, before setting flag. The abbreviation makes that middle condition read oddly beside hit.hitStrength and hit.hitType. I'll rename the local to `strokeHitBox`, which matches both the method name and the anyStrokeHitBox field it pairs with. Shortening the other names, or pulling the condition into a helper, would be a bigger change than this needs.

The variable is local to this else block, and its only other use is the hitBoxType comparison, so that is the one other reference to update. Nothing else in the file should depend on the old name, but a quick search for `strk` is worth doing. No logic changes. The existing frame-link tests should still pass, and no new test is needed.